This file no longer compiles against the rest of the form. The per-item drawing handlers it calls (parts list, cable map, cable list, tube list, wiring list, flex list, cable, rectangle, circle, ellipse, text, image and the five dimension tools) are no longer separate methods. The project lookup that the component search helpers use has also been renamed. Every menu shortcut and every choice in the list dialog should still start the same drawing tool as before, and the component lookups should keep their current fallback. Until the call sites are brought in line, the main window cannot be built.

Today this part of the main form is a set of thin forwarders. Each MenuItemDraw*_Click and MenuItemDim*_Click method calls its own DrawX_Click method and passes the matching menu item in place of sender. The list dialog path does the same for each checkbox it tests: DrawPartsList, DrawElectricCableMap, DrawElectricCableList, DrawPneumaticTubeList and DrawElectricWiringList. The FlexList shortcut calls DrawFlexList_Click with the original sender and returns before the dialog opens. Two search helpers call GetProject(ref_circ) and then fall back to a project-wide search through _f32a9_ when the circuit has no match.

The individual DrawX_Click methods no longer exist as separate targets. Their work goes through a single handler, miImportDataEvent_Handler, which probably decides what to do from the menu item it receives as sender. The project lookup is now _f7d6_. Other parts of the form went through the same kind of renaming: OnParameterChanged became _f1670_, Refresh_All_Menu_CheckStates became _f121a_, and the parameter cache entry type became _c1d4_._c1da_. So this file is one of the call sites left pointing at names that are gone.

I will not bring back small per-tool wrapper methods. I will call the shared handler directly and keep passing the specific menu item, as each forwarder already does. The existing comment explains why: the target handler casts sender, and the item handed on must be the one that selects the right tool. That matters even more now that one handler serves all of them, because the menu item is its only way to tell the tools apart. Passing the caller's sender through instead would break any forwarder triggered from a toolbar button or from the dialog. For the project lookup I will simply swap in _f7d6_ in both search helpers. I will leave the fallback conditions untouched: the null check on comp, the null check on project, the null check on _f32a9_, and the _f20b8_(ref_circ) test.

The FlexList path needs care. It passes the original sender, not a specific menu item, and I will keep that exactly as it is. Whether the shared handler reacts correctly to whatever sender arrives there still needs a look. The order of the dialog checks also stays the same, with the early returns after each hit and Cancel opening nothing. Only one tool can start per dialog pass, as before. Some branches in this region I am not touching here, such as DrawTerminalAssignmentDiagram and the terminal handler. Whether they still refer to old names needs checking across the whole file before I call it done.

Beyond this file, I need to confirm that the designer wiring and any toolbar event hookups no longer name the removed DrawX_Click methods. Anything else that called GetProject must move to _f7d6_ as well. The build will catch missed references, but not a handler that receives the wrong menu item. So the menu items named here (MenuItemDrawCable, MenuItemDrawRectangle, MenuItemDimH through MenuItemDimF, and the list items) must each be ones the shared handler recognises.

A test should open each menu entry and each dialog option and check that the expected drawing tool starts. For the dialog, it should check that with several boxes ticked, only the first in the existing order runs. For the search helpers, it should cover a circuit hit, a miss that falls back to the project, and a miss with no project or no _f32a9_, which should return null without a project-wide search.